The record-check code declares a file-local alias, `CDataType`, for `System.Byte` and uses it for every data parameter, for the copied header buffer and for the padded buffers. Readers and callers have to look up what `CDataType` means before they know these are plain byte arrays. The public entry points (`CheckVosz`, `CheckNcsz`, `CheckDsln`, `CheckDssd` and the dsko/dsas entry points) should state in their signatures that they take `byte[]`. No behaviour should change. This is a readability and API-clarity cleanup only.

At the top of the namespace there is one alias, `using CDataType = global::System.Byte;`, and `CDataType[]` is the element type everywhere record bytes move. That covers the `data` and `voszData` parameters of the internal validators: ValidateVoszRecord, ValidateNcszRecord, torritor_dsko, torritor_dbfe, ValidateDslnRecord, torritor_dbap, ValidateDbfuBlock, torritor_dsas and ValidateDssdRecord. It also covers the 49-byte copy stored in `result.m_bytearrayVoszData`, the local `padded` buffers in torritor_dsko and torritor_dbap, and the public entry points. Since the alias is just `System.Byte`, the compiler already treats all of these as `byte[]`. The problem is what a reader sees. The name suggests a special C-interop type, and that hides the simple contract.

The fix is to write `byte[]` directly in each of these places and drop the alias. I could instead rename the alias to something clearer, but any alias still sends the reader somewhere to look it up. A type like this, used only as raw bytes, doesn't earn an alias. The field name `m_bytearrayVoszData` already says byte array, so using `byte` everywhere makes the code consistent with it.

Binary compatibility is unaffected. The alias is resolved at compile time, so the emitted signatures are already `System.Byte[]`. Callers in other files compile the same before and after. Reflection-based callers see nothing different either.

Before I remove the alias, I need every use of `CDataType` in this file replaced. That includes the locals declared `CDataType[] padded;` and the `new CDataType[49]` allocation, not only the parameters. One leftover would fail to compile, which is at least a loud failure. The alias is declared inside this namespace block, so it is probably local to this file. Still, I should search the project for `CDataType` in case another file declares or relies on a similar alias. The helpers this code calls, such as `Misc.CopySegment`, which produces the padded buffers, must already accept and return `byte[]`. I believe they do, but I will confirm that at build time.

No logic moves in this change. The length checks stay as they are: the 63-byte trailer, the 570-byte minimum, the 49-byte header copy, and the padding to 70 and 34 bytes. Comparisons, offsets and results are all untouched. The doc comments mention offsets and sizes but never the alias, so they need no edits.

For tests, the existing behaviour suite is what matters. Valid and invalid records for each record type should give the same error counts and texts as before. It is also worth checking that the padding branch still fires on short records. The torritor_dsko comment gives an example where 40 bytes remain and are padded to 70, and a 260-byte block padded in torritor_dbap is another case to cover. A simple reflection test could also assert that the public entry points expose `byte[]` parameters. Beyond that, a clean build with no remaining reference to `CDataType` is the main evidence that the change is complete.